The difficulty test checks that a Hard bot's strike selector scores again at about the rate its recalc percentage implies. It never shows that difficulty changes how often this happens. If Easy and Hard produced the same rescoring rate, the band check alone could still pass. I want the test to measure the default Easy settings too and assert that Hard rescores more often than Easy. The point is to prove that the difficulty level really drives how reactive a bot's decisions are.

Right now the test stops the bot and fetches the BT_UtilityDecisionMoveSet under BotMatch.StrikeSelector. This happens only after SetDifficultyLevel(Hard). It then steps the host 300 times, calling GetUtility on each step and counting the steps where TimeForLastUtilityRecalc equals Time.time. The count is checked against 3 × (99 − floor(PercentChanceToRecalcUtility)), plus or minus 30. The check pins the Hard rate in isolation. Nothing compares that rate with another difficulty, so a setting that is ignored, or equal across levels, would go unnoticed.

I'll move the stop and the lookup up so they run before the switch to Hard, while the default settings are still active. The counting loop becomes a local Func<int> that I can call once per difficulty. I capture the Easy count first, then switch to Hard and count again. Making the loop reusable is better than copying it: both measurements then use exactly the same procedure. I keep the existing band check on the Hard count and add an assertion that the Hard count is greater than the Easy count. Its message prints both numbers, so a failure is easy to diagnose. The comment will describe Easy's odds (79 rolls in 100 for its 20) rather than Hard's. One thing still needs a look: stopping the bot before the Hard assertions must not affect the gate checks on chargeGate and retreatGate. They call OnUpdate directly, so they probably don't care.

Both counts come from random rolls, so the strict greater-than depends on the two rates being far enough apart. Easy rescores when the roll is above 20, and Hard probably uses a noticeably different percentage, so a 300-step sample should separate them. The test should pin that ordering and still keep the Hard count inside its expected band.